The test fixtures that seed the scratch databases build their insert statements by mixing inline SQL literals with @pN parameters. Some values are quoted text inside the SQL, others are passed as arguments, sometimes in the same statement. This makes the fixture data hard to read and edit: to change a client's address or a product's group you have to know which style that value uses. Every seeded value should be passed the same way, as a parameter. The rows stored must stay the same so the existing export tests keep asserting the same results.

Right now the setup helpers seed data in two styles. The IMSXPORT_Config row has only CodigoFonteDados as @p0, while the country, the hour window, DiasCompara of -4, DataControlo and an empty DataUltimaExportacao are written into the SQL. The two Clientes inserts pass code, name and group as parameters but put Morada, Local, Policia, CodPost, phones, email, contribuinte and both dates in as quoted literals. Fornece, TabPostal, the three Produtos rows and the IMSXport_MovProduto "Tipo" row are all literal. Movimento passes the caller's values as parameters but hard-codes 'FT 1', 'FT', Bonus 0, 'FC', 'S-' and 'V1'. The percentage and filter tests in the other test file follow the same mixed pattern for Patamar names and dates.

There is nothing deep behind it. Each statement grew whichever way was handiest at the time. The cost is that anyone reading the fixture has to parse two styles, and a value sitting in the SQL text goes to the database by a different path than its neighbours. I want one rule: the SQL text names columns and placeholders, and every value travels as an argument to Executa.

I could go the other way and inline everything, since these are fixed test constants. But Executa already takes params and numbers them @p0 upward, and the values that depend on the caller, like fonte, contribuinte and Movimento's arguments, have to be parameters anyway. So parameterising everything is the only consistent direction. I will keep the column lists as they are and simply renumber the placeholders in order, so each argument lines up with its column by position.

Some edge cases need care. Types will change slightly: DiasCompara gets the int -4 and Bonus gets the int 0 where they used to be SQL numeric literals, and dates and times such as "2026-01-01" and "2026-11-30 09:00:00" become string parameters instead of quoted literals. I expect the database to convert them the same way it converted the literals, but I need to confirm how Executa builds the parameters. The empty strings for DataUltimaExportacao and for C2's Fax and Email must stay "" and not become null, because tests may compare against them. The longest statements now go up to @p12. I must check that Executa binds by name or by index and does not do plain text replacement, because then @p1 would corrupt @p10, @p11 and @p12.

Other files change with this. The second test file's percentage cases get the same treatment: the '2026-12-09' date and the 'Percentagem', 'CasasDec' and 'Arredonda' Patamar names become leading parameters. So do the 'Grupo' filter rows for IMSXport_Clientes and IMSXport_Produtos. I should scan the rest of the test project for any other inserts still mixing styles, so the convention holds everywhere.

This is a refactor of test setup, so the test is that the existing suite still passes unchanged. The filter test still expects only C1 from IMSXPORT_TransaClientes, ProcessaPerc2 still succeeds for each case, and the config-driven runs still see DiasCompara as -4 and the 00:00–23:59 window. If an assertion moves, a value changed in transit, most likely a type or an empty-versus-null mismatch, and that is the first thing to inspect.